The codebase has casts and `as` conversions that do nothing, since the expressions already have the target type. Examples are casting `.gameObject` to GameObject and applying `as TweenScale` to the result of TweenScale.Begin. They add noise and compiler/IDE warnings, so clean them up without changing behavior.

In SYLayer, three loops over a transform's children read each child with `GetChild(i).gameObject` and then cast the result with `(GameObject)`. Those loops are in replaceChildDepth's recursion, the UIPanel lookup, and the search that compares each child to `obj`. `Component.gameObject` is already typed as GameObject, so the cast is an identity conversion. It never fails and never changes anything. It only clutters the code and draws redundant-cast warnings. I drop the cast and keep the declared type and the loop logic as they are.

The same cleanup belongs in the other places that do this. One is the `(UnityEngine.Object)` cast on Resources.LoadAssetAtPath in the resource manager, which already returns UnityEngine.Object. Another is `as TweenScale` after TweenScale.Begin, which returns TweenScale. A third is `as GameObject` on addChild, which probably already returns GameObject, though its signature needs a look. There is no runtime difference, so no new test is needed beyond the project still compiling. Existing behavior for child depth handling and the tweens should stay the same.